The all-day event filter in the Google Calendar timeline uses flag names that only say an event is "not in interval", and the second is just numbered. Neither says which bound it checks. The checks should read clearly, with behaviour exactly unchanged.

For an all-day event, the filter compares the event's start and end against `from` and `to`. Both sides are shifted: `FromUnshiftedDateTime` is applied to the event times and `AsStartDate(dayStartShift)` to the bounds. It rejects the event if its start is later than the shifted `from`. Otherwise it keeps the event unless its end is earlier than the shifted `to`. The names `isNotInInterval` and `isNotInInterval2` hide which comparison each one is, so the early return and the negated final return are hard to check against the comment above them.

I'll rename them after the exact comparison they hold: `startsAfterFrom` and `endsBeforeTo`. The operators, operands, early return and negation stay as they are. Inverting the flags to "is in interval" style would also remove the negation, but it would mean rewriting the conditions, and that is where a bound could slip. This is a pure rename, so the existing tests around day start shift filtering should still pass unchanged. I would still confirm that an all-day event starting exactly at the shifted `from` and one ending exactly at the shifted `to` are handled as before.